Several local variables in the touch-calibration code have names that do not say what they hold. The measured corner points are called `taxi`, the landscape-ordered form size is called `lazyXY`, the message layout values in `DrawMessage` borrow the `mark` names from marker drawing, and the monitor orientation is stored in a variable called `no`, right next to the `_no` point index parameter. Anyone reading or changing the calibration math has to work out each name's meaning first. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The rotation setup builds two arrays of four PointF values. The first, `ideal`, comes from `_ideal`. The second comes from `_f` and is named `taxi`. Each pair then goes into a PointRotation as ideal and actual. The comments on both arrays are the same EMT0_XY to EMT3_XY labels, so the name is the only thing that tells the two apart, and `taxi` tells the reader nothing. These are the measured touch points being compared with the ideal ones, so I'll call the array `measured`.

In the range check, `lazyXY` holds the longer form side first and the shorter side second, and the comment above it says so. The name doesn't. `landscapeWH` carries that meaning on its own. I'll rewrap the comment to use the new name but keep the 600x800 example and its numbers, since it still explains how `scaleXY` is worked out from RawMaxW and RawMaxH.

`DrawMessage` uses `markS` and `markDrawXY`. Those read like the marker rectangle from `CabTouchM.GetMarkRec`, but they really size and place the half-form text box passed to `StringDraw`. I'll rename them `messageS` and `messageDrawXY`. I'll leave `messagRec` misspelled on purpose to keep the change small. It is a local anyway.

The name that can actually lead someone astray is in `DrawCabCorrectionRectSub` and `DrawCabTouchPoint`. Both store `OrientationMonitor` in a local called `no`, switch on it, and also take a `_no` parameter that is the point index passed to `GetDirectSaveRawDataX`. With `no` and `_no` side by side, it is easy to switch on the wrong one or mix them up when editing. In `DrawCabTouchPoint`, `no` is also printed in the trace line as "om=", which is where the confusion shows most. I'll call it `orientation` and update the switch and the trace call to match. The trace text itself stays the same, so anyone watching the trace output sees no difference.

I considered other ways to do this. Reading `OrientationMonitor` directly in the switch would drop the local entirely. It would also change how many times the property is read, and I'd rather not think about whether that matters, so I'll keep the local and just rename it. Broader cleanup, such as the repeated `(float)` casts or sharing the orientation switch between the two draw methods, is out of scope. Mixing it in would make the rename harder to check.

Everything here is local to its method, so nothing outside the methods can depend on these names. The edge to watch is shadowing. Before renaming I need to confirm that no field or property called `measured`, `landscapeWH`, `messageS`, `messageDrawXY` or `orientation` exists in these classes, because a local with the same name would hide it. I also need every use inside each method updated so nothing is left pointing at the old name. The compiler will catch a missed use. It will not catch a new name silently hiding a member, so that check is mine to do. No new tests are needed for the logic. Existing calibration checks should pass unchanged: the same PointRotation inputs, the same scale factors, the same message rectangle, and identical trace output for a given orientation and point index.